When the accessory list is built, the skill and equipment stock counts shown next to it are stale. They show whatever was counted last time, not the items just built, and stay wrong until the tab is switched. The counts should be right as soon as the list opens.

Make currently calls SetActiveScrollRect with m_AccessoryEnvironmentVO.m_TabIndex first, then MakeAccessory, then AccessorySet. AccessorySet is where m_SkillNum and m_EquipmentNum are taken from m_AccessoryDataList[0] and [1], and m_SkillNumMax from the user data. Its own comment says those counts only reach the screen on the next SetActiveScrollRect call. Because Make makes that call before AccessorySet, the first display after a build uses old or default numbers.

The simplest fix is one more SetActiveScrollRect call at the end of Make, after AccessorySet, and a comment update saying Make now refreshes after this method. I keep the earlier call rather than moving it. Without reading MakeAccessory I can't rule out that it depends on the scroll rect already being active, so removing it needs a look first.

A test should open the list with known item counts and check that the displayed skill and equipment numbers match on the first frame, for each tab index.